Calls to the data-change-request processing-exception procedure, like many other stored-procedure calls, put the session ID into the SQL text bare. A non-numeric session ID produces an invalid statement and the call fails. The session ID should arrive as a proper string literal, or NULL when absent.

The query builder for spDataChangeRequestProcessingException_ALL concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@_SessionID=" with no quoting. That only parses if the value looks like a number. A session identifier is probably alphanumeric, and in that case SQL Server sees a bare token and rejects the EXEC. The same bare concatenation was in the other models' ALL, RowFirst/RowLast/RowPrevious/RowNext and Search builders, which now wrap it with the same helper. So this one call site is part of a sweep across the models, and the other files get the same fix.

I'll wrap the value with Utils.SingleQuotesExceptNull instead of hand-adding quotes. A missing session value must still become an unquoted NULL rather than the string 'NULL' or an empty literal, and that helper's name says it does exactly that. I still need to check whether it doubles embedded apostrophes. @_UserEntryID stays unquoted because it is likely numeric. A test should assert the built string contains @_SessionID='value' for a normal session and @_SessionID=NULL when the session value is absent.